The shared enumerations and the manager classes (game, timer, sound, state) are being moved under the DraleNor namespace. This colour palette popup, like the rim, sticker and in-game back-button screens, still imports the old top-level AppManager and Enumerators namespaces, so it no longer builds. It needs to compile against the new layout with no change in behaviour: the same pausing of the repair stage, the same scale-in animation, and the same click sound and colour hand-off.

Right now the file imports AppManager and Enumerators as namespaces and calls GameManager, TimerManager and SoundManager unqualified, with SoundCode.CLICK_2 coming from Enumerators. Show pauses RepairsThird on the active car and starts a repeating ShowScale timer, which stops itself in its else branch. Hide lifts the pause. SetColor plays the click, calls _palitraColor.Hide, and then passes _color to the active tool. Once the enums sit inside DraleNor.Enumerators, the old usings no longer resolve.

The enums are now nested in Enumerators, so I'll use a static import of DraleNor.Enumerators. That keeps SoundCode readable without changing any call. For the managers, I'll prefix each call with AppManager. rather than keep a using. From inside namespace DraleNor this probably resolves to the relocated AppManager, and the prefix also makes each manager's origin explicit. I should confirm whether AppManager is now a namespace or a class before settling on this. The rest of the code stays as it is, including the comments on ordering. In this popup Hide runs before SelectContent, while the rim and sticker popups apply the content first. I'm not changing either order here.

The same treatment is needed in the disc, sticker and back/garage files. The sticker enum value NO is being renamed to NONE, so the skip check in the sticker button loop has to follow that. The back screen also qualifies AnimationCar as Enumerators.AnimationCar. A check should confirm the project compiles and that opening the palette sets IsPause, the scale reaches full size, and choosing a colour plays the click, clears the pause and reaches the tool.